The API client treats only a 200 response as success, so a 201 or other 2xx reply is treated as a failure and the request is sent again. For POST and PUT calls this can create or update records twice on the server. Any 2xx should count as success, and non-idempotent requests must never be repeated.

Right now the method in ProductionApiClient sends the request and deserializes only when the status is exactly HttpStatusCode.OK. A 500 throws at once. Anything else, including a 201 Created, falls through to a second ExecuteTaskAsync with the same request object. That second call also checks only for 200. A successful POST that returns 201 therefore gets sent twice, and it still ends in the "check the Internet connection" exception even though the server accepted it.

I'll treat the whole 200–299 range as success on both attempts by comparing the integer status code. I also want to keep the single retry for GET, since repeating a read is harmless. Any other method that fails the first time throws the same connection message instead of retrying, because it may already have reached the server. The 500 handling and its message stay as they are. Tests should check that a 201 deserializes without a second call, that a failed POST or PUT is executed only once and throws, and that a failed GET is retried once.